The test helper that waits for Target's event takes any start action, yet the only caller passes a URL jump. That generality adds an extra hop and makes the helper harder to read. Fold it into one download helper that takes a target and a URL.

Today Targets.Await subscribes a handler to target.MyEvent, runs an arbitrary start action, pumps with Sandbox.PumpUntil until the handler fires, unsubscribes, and returns the captured TargetEventArgs. Download only wraps it, passing a lambda that calls target.StartUrlJump(url). The only start action used is a URL jump, so the delegate parameter buys nothing. I would rather inline the body into Download and call StartUrlJump directly than keep Await around for hypothetical callers. The doc comment then says "download" instead of "request". The test fixtures around it are being simplified in the same way.

The behaviour has to stay the same. The handler is attached before the jump starts, so an event raised synchronously is still caught. The assertion on PumpUntil still fails the test if the event never arrives, and otherwise the handler is detached afterwards. Before dropping Await I still need to search the project for any other caller of it. The existing download tests should pass unchanged, with Download returning the event arguments as before.